The data class constructors in the ElroLia namespace create their type id with `new System.Guid(...)`. That form depends on how `System` resolves inside the namespace. If anything in scope is named `System`, for example a nested namespace or type, these classes fail to compile. The references need to resolve unambiguously to the framework's `Guid`.

Each data class, such as `Controller`, `Host` and `AeXHWCPU`, has two constructors, one without arguments and one taking `DataClassRowData`. Both assign `_dataClassTypeGuid` from a hard-coded GUID string via `new System.Guid(...)`. The comment in `Controller` notes that both constructors must set the same id because the base class leaves it unset. A partly qualified `System.Guid` is looked up from the enclosing `ElroLia` namespace outward. A `System` member placed closer in scope would therefore shadow the real one and break the build. Prefixing `global::` anchors the lookup at the root namespace. I prefer that to adding a using alias or renaming whatever might collide, because each expression then stands on its own.

The GUID literals and the behaviour stay exactly the same, and both constructors in every class must be updated together. Many files share this pattern, so I need to sweep every data class, not just the ones I open first. A test could build each class through both constructors and check that the two produce the same `_dataClassTypeGuid`.